Saved steps whose activity is the old misspelled "donwload_blob" are only corrected when the tagline uses exactly that casing. A line written in a different case, such as ACTIVITY="DONWLOAD_BLOB", is detected but left unfixed. It should be repaired to "download_blob" whatever its case.

Right now the upgrade check finds the misspelled attribute with IndexOf and StringComparison.OrdinalIgnoreCase. The fix-up itself is a plain string.Replace, which is case-sensitive. So a tagline with ACTIVITY="DONWLOAD_BLOB" or a lowercase attribute name enters the branch, but Replace finds nothing to swap. strReturn gets a copy of the same misspelled line, and the step probably still fails to map to the download activity. The replace has to match the same way the check does.

Regex.Replace with RegexOptions.IgnoreCase does that and needs only a new using for System.Text.RegularExpressions. I'm avoiding the String.Replace overload that takes a StringComparison because it may not exist on the framework this plugin targets; that still needs a check. The pattern holds only letters, spaces, an underscore, an equals sign and quotes, so nothing needs escaping. The replacement has no "$", so no substitution can slip in. A test should feed the upgrade an upper-case and a mixed-case misspelled line and expect ACTIVITY="download_blob" with the other attributes unchanged. The exact lowercase case should still convert too.